When a logic block sends a message to a scene object and no component has a method with that name, nothing is reported. It should log an error the way Unity's SendMessage does, so that a mistyped or missing method name shows up instead of failing silently.

The scene error-path test for ComponentSendMessageDo3 only checks the fired triggers and which receiver methods ran. A send to "NoReceiver" probably does nothing visible in the SendMessage path today. Unity's default SendMessage requires a receiver and logs an error if there is none, so our emulation should do the same. The fix belongs in that SendMessage path, probably in the other files involved. The logic block itself should not change, since it only forwards the method name.

To test this, I register a log callback on Application that records each entry as type plus condition. The test expects exactly one entry, "Error: SendMessage NoReceiver has no receiver!". So sends that reach OnPing must stay quiet, and so must the send after go.SetActive(false). I unregister the callback before the receiver assertions, so a failing receiver assertion cannot leave it attached and affect later tests.